The viscosity results header table that is printed with the report no longer fits the libraries the module now builds against. Its datum types, label lookup and number formatting still use the older base-library forms. Elsewhere in the module the datum types have moved to the viscosity common namespace and the label map is read differently. Please bring this table in line so the printing code compiles again. The printed result must not change: the same captions, coefficients with four decimals, and the reference temperature with two decimals followed by its unit.

The header table builds its rows one pair at a time. Each row has a caption and a value. The captions come from boViscosityDataContainer.LabelsAndCaptions, read with an indexer and then an "as string" cast. The values come from the calculation result and data as BaseData.BoxedValue. The numeric values go through DataHelper.Sprintf with "%6.4f" for the coefficients X1 and X2, and "%6.2f" for the reference temperature, and are then trimmed. The temperature and viscosity units are picked by selection index out of an ArrayListData.

The cause is the move away from PelnoLor.Base.Common.Data.Types.Implementation.Datum. In the sibling printing file and the functionality managers, that using goes away and the code relies on PelnoLor.Viscosity.Common.Data.Implementation.Datum instead. One manager even qualifies ArrayListData with the viscosity namespace, and another aliases DiagrammData to it, to resolve ambiguity. This file imports the old namespace for BaseData and ArrayListData, so it has to switch too. The sibling printer also imports PelnoLor.BaseLib.GBO.Prinitng, and I add the same import here. The spelling of that namespace is unclear, but it has to be written exactly as it is. The label map in the sibling printer is now read through GetString with a key. I follow the same pattern so the two printers agree.

For the captions, I could keep the indexer with the cast if it still compiled. But the neighbouring code has moved to GetString, and a typed accessor removes the silent null that "as string" gives for a non-string value. There is one behaviour I have to look at. The unchanged comment in the sibling printer says a missing key leaves the caption null. I still need to check whether GetString returns null, an empty string, or throws for a missing key. TableItem may or may not handle a null label, so this matters.

For the numbers, I replace DataHelper.Sprintf with IXRORO.Common.CPlusPlus.Sprintf, fully qualified. I keep the same format strings and the Trim call. The alternative the code suggests is string.Format with "F4" or "F2". That would bring in .NET culture rules for the decimal separator and could change the printed output. Keeping a C-style Sprintf keeps the documented results: 1.5 prints as "1.5000", and 20 with unit "°C" prints as "20.00 °C". The "{0} {1}" composition stays as it is. I use the full qualification instead of another using, which keeps it clear which Sprintf is meant and avoids clashes with the newly imported namespaces.

Several edge cases stay as they are and are worth keeping in mind. The unit selection is still an index into the unit list, and an out-of-range index still throws. The temperature-unit row still depends on sITemValue from the reference-temperature row, so the row order must not change. BoxedValue for X1, X2 and the reference temperature must still be numeric for the "%f" format. I should confirm that the new Sprintf accepts a boxed double the way the old one did. CalcType is still read as a string through BoxedValue.

A test should build a container with known labels, X1 = 1.5, a reference temperature of 20 and a unit list. It should then check the rows: the captions come from the label keys, such as tabResultsLabelCoefficientX1ViewRef; the coefficient reads "1.5000"; the temperature reads "20.00 °C"; and the unit rows show the selected entries. A second case with a missing label key should pin down what the caption becomes. That way any change from the old null-on-miss behaviour is a deliberate choice and not an accident.